When a recorded chunk file is cut off mid-chunk, the reader hands back a partial chunk as if it were complete. Truncated data should instead be treated as the end of the stream. Separately, the date and time sent to the device use local time, but they should be in UTC.

The chunk reader optionally reads an Int32 length prefix into chunkSize and then calls reader.ReadBytes(chunkSize). ReadBytes does not throw on a short read. It returns whatever bytes remain, so a file that ends partway through a chunk yields a truncated array. The EndOfStreamException catch only fires when the length prefix itself is missing. I want a short read to be reported the same way as end of data, returning null. I'll limit that to the case where _fileIncludesChunkSize is set, because only then does chunkSize come from the file. Otherwise a final short chunk is legitimate. A test should feed a length-prefixed file with a truncated last chunk and expect null, and also check that a complete file still returns every chunk intact.

The date/time structure is filled from DateTimeOffset.Now, which gives local time. Switching every field to UtcNow fixes the offset. Each field still reads the clock separately, so a rollover between reads could produce mismatched fields. That already happens today and I'm leaving it unchanged.